Assays that come from the library keep their raw input data on the library grid as deltas rather than as plain rows. Today nothing in the test suite shows that hiding raw data this way is lossless. Re-characterizing a hidden assay has to give the same sulfur and yield for a mid-range cut as the plain assay does. The Chevron preparation step also has to leave the assay up to date with that same result. If either path drifts, library assays quietly give different cut properties from their source data. Tests are needed that lock this behaviour in.

The existing tests in this namespace check sulfur at set temperatures after characterization. The J16 work is about raw data hidden on the library grid, and none of those tests cover it. The assay table already has HideRawDataAdjustedTable, HideRawData and PrepareChevronAssay. The library flags IsFromLibrary and IsEditInput, together with SetAssayInputChanged, force a fresh characterization from the hidden form. I want to confirm two things. First, hiding then re-characterizing is a round trip that does not change results. Second, the Chevron preparation does the same and leaves the status at AFAM_ASSAYSTATUS_UPTODATE. Only the test file changes. If a test fails, the fix belongs in the production code, and I still need to look at that code.

I compare the 200–350 C cut, using SulfurByWt and CutYieldByWt. One property follows composition and the other follows the distillation curve, so a single small helper that builds that cut and returns both values covers both kinds of data. A temperature-by-temperature comparison could have matched the existing SulfurAt style. But the cut integrates over the hidden deltas, so it is a stronger check with fewer asserts. The comparison uses 3 decimal places because the deltas are floating-point adjustments on a grid, and exact equality would make the test fragile.

For the hidden path I also check that the first merged cut is named "Whole Crude". That shows the raw data really was swapped for the library grid and the test is not just re-running on the plain input. For Chevron I build two independent plain assays in the same case, "P" as the reference and "V" to prepare, so the preparation cannot touch the reference. I also assert that the CutYieldByWt column of the merged raw data sits at index 0, which pins the layout of the hidden table. The helper Column is probably already defined in this file, and I still need to check that.